When a failed request returns a fault that cannot be parsed, the logged failure can still include fault detail left over from an earlier request. The log entry should reflect only the current failure, so that misleading stale detail does not show up in diagnostics.

In three failure paths, the code sets m_Fault from CMessageUtility.GetFault inside a try block. The catch swallows the exception so that the failure can still be logged. Because m_Fault is a member field, a parse exception leaves it holding the fault from whatever earlier call last set it. The comment even describes this. The check that follows, if m_Fault is not null, then builds strResult from that old fault and attaches it to the current failure. The fix is to set m_Fault to null in each of those catch blocks.

I am keeping the swallow-and-continue structure. Letting the exception propagate would lose the log entry, and that log entry is the reason the try exists. I am also not switching to a local variable, because m_Fault is probably read elsewhere as the last fault. I update the first block's comment to match the new behaviour. A test should make one request with a parseable fault and then a second with an unparseable one. It should check that the second log carries no detail from the first and that m_Fault is null afterwards.